The Disappear method of WolfJump uses unclear local names. A local called transform hides the component's own transform, and the loop variables are numbered particleSystem2 and particleSystem3. This makes the reparenting logic hard to follow. Rename them to say what they hold, with no change in behavior.

Disappear first detaches each start effect from its parent and remembers that parent. It then moves the root to the hero's animationPlayer position, puts the start effects back under the remembered parent, plays every end effect, and destroys itself after 10 seconds. The remembered parent lives in a local named transform. That shadows the component's transform, which is why the move has to be written as base.transform. A reader can easily confuse the two. I'm renaming the local to startParent, which matches the existing comment that every start effect must share one parent. I'm also dropping the numbered suffixes, because each foreach can reuse particleSystem in its own scope.

This is a naming cleanup only. The order of unparenting, moving and reparenting stays the same, and so does the 10-second delay. So does the existing assumption that only the last seen parent is restored. No other code has to change; I'm doing the same kind of renaming in a few other classes at the same time. A test would check that after Disappear the start effects sit under their original parent, the root is at the hero's position, and the end effects are playing.